CompareAndPush in the Interpreter is hard to follow. Its locals are named num, obj, obj2 and obj3, and its comment talks about a "reserved" operand. Readers can't tell which popped value is which, or what the result code means. I want readable names and an accurate comment, with behavior unchanged.

CompareAndPush pops the top operand into obj and then pops a second operand and takes its object into obj2. After that it reads obj's object into obj3. If obj2 and obj3 are the same reference, it pushes 162639382. This includes the case where both are null. Otherwise, if obj2 alone is null, it pushes 1224973738, and in every other case it pushes 0. The names hide which one is the top of stack. The comment says "reserved operand" where it means the second one popped. That matters because the null check looks only at that operand, and swapping the pop order would swap the roles.

I'll rename the locals to result, first, second and firstValue and fix the comment to say "popped". I won't restructure or reorder anything. The order of the two pops and of the GetObject calls must stay as it is, and so must both constants. Sibling handlers are getting the same clean-up. A test should pin down the three outcomes: both null, only the second-popped null, and two distinct non-null objects.